When ZaldaLin.podeGuardar refuses an order (result 0) or reports it already exists (result 2), the log entry does not carry the real reason. The message is read from the wrong error holder. The log should record the actual validation text, for example that the document already exists in the ERP.

In the two branches after podeGuardar, the connector writes Principal.UltimoErro to clsLog with a suffix. On 0 it sets Erro, calls Principal.TerminarAPI and returns false. On 2 it only sets resultado to true. Probably podeGuardar puts its reason somewhere other than Principal.UltimoErro, so the logged text is stale or empty. The tests point the same way: on a duplicate the message "ENC W/5 já existe" appears on the Encomenda object's UltimoErro, not on Principal's. So the log should read clsGco.UltimoErro, which I take to be this connector's copy of the last GCO error. I still need to check how it gets filled after podeGuardar.

I change only the message source in these two branches. The control flow stays the same: 0 still aborts and ends the API, 2 is still accepted as a duplicate. A test should check that a repeated order and a non-numeric customer each put their specific reason into the log records. Examples are "já existe" and "Código de cliente não é numérico A1".